When saving while one or more settings tabs still have unapplied edits, the app lists those tabs and asks whether to include the edits. Answering Yes currently has no effect: the save always goes ahead without the edits. A Yes answer should apply the pending edits before saving, and No should keep saving without them.

The save handler collects every entry in _VmSettingsCollection with HasPendingEdits into pendingTabList and asks once through UiUtility.ShowMessageBoxQuestion. It applies the edits only when the result equals MelmevexMessageBoxResults.Ok. ShowMessageBoxQuestion passes Yes and No as its two buttons, so MelmevexMessageBox.Show builds a YesNo box. That box maps DialogResult.Yes and DialogResult.No to Yes and No, and a YesNo box gives no other answer, so it never returns Ok. The check therefore never passes, and the edits are always dropped. The fix is to compare against Yes, which is the answer the question box actually gives. I will not make the question helper return Ok, because other callers probably rely on Yes/No. Any answer other than Yes, including None, still continues to the save without the edits. I will update the comment to say "Yes" as well.

I am also narrowing the Localization import to an alias for Translation. UIStrings probably exists in both MELMEVEX_AppCoreResources.Localization and CalviVex.Localization, which would make it ambiguous here. I still need to check whether anything else in this file relies on that namespace. A test should check two things: a Yes answer runs the apply loop over the pending tabs, and a No answer saves without applying them.